The code that uses the shared player and hero data stores, MainDB, NewHeroDB and MailDB, is inconsistent. Some files reach them through `using DB;`, others through `using game.DB;`, and several carry imports they no longer need. That makes it unclear which namespace each file actually resolves these stores from, and it will break whenever namespaces move or collide. I want every caller, starting with the avatar/head-portrait setting module, to refer to the stores the same explicit way, with stale imports dropped. Game behaviour must stay the same.

The head-portrait setting module pulls in the data stores with a bare `using DB;` and then calls MainDB and NewHeroDB unqualified. It builds heroAllList from MainDB.heroList. It keeps the heroes the player owns, plus ids 1 through 5, in isHaveHeadList. It updates MainDB.playerInfoStruct.avatarId when the server reports a different avatar, and it masks and locks icons for heroes the player does not own with ids above 5. Other files reach the same classes through `using game.DB;`, so which namespace a given call binds to depends on the file's usings and where it sits in the namespace tree. That is fragile and hard to read.

I'll drop the namespace import here and write `DB.MainDB` and `DB.NewHeroDB` at every call site. The other option is to settle on a single using directive everywhere. But explicit qualification makes each call site say where it reads from, and it doesn't hinge on which usings a file happens to carry. The same treatment goes to the other callers: the guide condition lookup, the new-hero module, PayManager, the shop and mail modules, the popups and the prefs helper. While I'm in those files I'll remove imports that have gone unused, such as game.view.gm and game.business. One thing still needs a look: how `DB.` resolves from each enclosing namespace. This matters most for files outside `game`, like the one in Game.Script.game.db, because they must bind to the same store class as before.

Nothing in the logic changes. Same fields, same conditions, same message sends. The main check is that the project compiles cleanly with no ambiguous references. After that, a quick pass should confirm that the avatar list still includes ids 1 through 5 plus owned heroes, that changing the avatar updates playerInfoStruct.avatarId, and that picking the same avatar again still takes the else branch.